The package dialog is broken. Its builder's Create opens a generic confirm dialog instead of the package dialog, so the content and number never appear where they should. The dialog's OK and Cancel buttons also do nothing when pressed, so players cannot confirm or back out.

Today the dialog's setup only fills txt_content and txt_num. Nothing connects the prefab's Ok and Cancel children to handleOK and handleCancel, so clicks are lost. On top of that, the builder's Create asks MonoView.Create for a ConfirmDialog and returns that request type, so the wrong view is built and shown. I'll change Create to build a PackageDialog and return that request type. I'll hook the buttons in the same setup method, using EventTriggerListener.Get(...).onClick, which means importing Framework.Event. That matches how the forge, smelt and get-item views handle clicks.

I'll look the buttons up by child name with CachedTransform.Find. Public Button fields would be the other option, but they would need the prefab to be rewired. Two edge cases matter. Find returns null if the children are named differently, which would throw. And because onClick is assigned rather than added to, running setup twice replaces the handler and does not stack it. Callers of Create that expected a ConfirmDialog request probably need a check. A test should confirm that Create shows a PackageDialog, and that Ok runs handleOK and Cancel runs handleCancel exactly once each.